When config data arrives for a meter, its Medium is worked out from the medium byte in two separate places, one for meters not yet listed and one for listed meters being replaced, and each is written differently. Meters should get their Medium from the same byte by one rule, whether they are new or being updated: the byte is read as hex, and anything unreadable becomes 0xFF. That way the two cases cannot drift apart.

In SetConfigData the incoming MBusValues gets its Medium in one of two ways. If no listed meter has the same DeviceNumber, the code uses int.TryParse with AllowHexSpecifier and falls back to 0xFF. If a listed meter with that number differs from the incoming one, the code uses int.Parse inside a try/catch with the same fallback. The result is the same either way. A null or empty byte, a non-hex byte and an overflowing byte all end up as 0xFF. But the rule lives in two places, with its comment on only one of them, and a later edit to one branch could easily miss the other. I will parse once at the top of the method, before the membership check, keep the try/catch form and its comment, and drop both per-branch versions. The add and replace branches then only add or replace.

One side effect needs a look. The incoming object now carries its parsed Medium when it is compared with the listed item through Equals. If Equals takes Medium into account, an unchanged meter may now count as equal and be left alone, where before it always looked different and was replaced. Either way the kept CommunicationState logic stays as it is. A parsed value above one byte, such as "1FF", is not turned into 0xFF; it is cast to the enum as is. Tests should cover a new meter with "07" giving 7, an update of a listed meter giving the same value, and a bad or null byte giving 0xFF on both paths.